The test helper that runs Install.exe can hang when the installer writes a lot to stderr. It also puts every stderr line after all stdout lines. Tests need one output string, in the order the installer and stubs produced it, and the helper must not stall.

The helper starts Install.exe under mono through `sh -c`, with both stdout and stderr redirected. It reads `StandardOutput.ReadToEnd()` and only then `StandardError.ReadToEnd()`. If the child fills the stderr pipe while I am still blocked on stdout, neither side makes progress. Even when nothing blocks, joining the two strings places all stderr text after all stdout text, so a test that checks the order of messages cannot trust it.

Reading both streams asynchronously would fix the blocking, but two pipes still cannot give me the true interleaving. Since the command already goes through the shell, I append `2>&1` to the mono invocation inside the single-quoted string. That leaves one pipe, so I drop `RedirectStandardError` and the second read. The redirect comes after `prefix` and the quoted path, so it applies to the mono command. The stub msiexec probably inherits those descriptors, so its output is merged too. A test should assert that stdout and stderr messages appear in their real order.